The performance benchmark view code has several misspelled identifiers and comments that make it harder to read and search. One example is the public constant for the default SATA sequential maximum, which is spelled "DEFALUT". Another is the private method that requests disk information, named "ReqeustDiksInfo". A doc comment also calls the drive list "Driblist". Nearby code has similar naming problems: an export info class with odd casing, and dummy-data variables named with a leading underscore. The names should be spelled correctly and used consistently. Behavior must stay exactly the same.

The view class declares four public constants for default benchmark maxima. Three are spelled DEFAULT_, but the SATA sequential one is DEFALUT_SATA_SEQ_MAX. When a drive's interface type is ePBC_Interface_Type_SATA, the code uses that constant to fill BenchBase.PBSeqRead and PBSeqWrite. The private method that serializes a message and pushes it through uimWrapper.PushMessageP2F is named ReqeustDiksInfo. Two places call it with a device index: the drive-selection handler after NotifyDriveSelected, and the later path that uses contextValues.SelectedDrive.DevIndex. The doc comment on RequestInfo describes its parameter as "Driblist".

None of this is a functional bug. The problem is only that the names are hard to read and hard to find. Anyone searching for "DEFAULT_" or "RequestDisk" misses these two identifiers. So I rename the constant to DEFAULT_SATA_SEQ_MAX, rename the method to RequestDiskInfo, and fix the comment to read "Drive list". I could add an alias for the old constant, but the mismatched spelling would then stay visible next to the correct one, so I rename it outright.

The constant is public, so other code could refer to it by its old name. Before renaming, I still need to search the whole project for DEFALUT_SATA_SEQ_MAX, including any XAML bindings. The method is private, so only the two calls in this class need updating. Both get the corrected name.

While I'm here, three PushMessageP2F calls pass jsonMsg.ToString() even though jsonMsg is already a string returned by JsonConvert.SerializeObject. Calling ToString on a non-null string returns the same string. Dropping the call changes nothing, as long as SerializeObject never returns null, which it probably doesn't for these message objects.

Two other files get the same treatment. The export view's nested class PBexportInfo becomes PBExportInfo. That includes its declaration, the DataContext assignment, the cast, and the header comment that names it. The class is public and nested, so I need to check for any other references, such as XAML or other code-behind. In the dummy-data generator, the local _score becomes historyScore. An underscore prefix usually marks a field, and this is a local, so the new name fits better. The loop body itself stays the same: the same MeasureTime placeholder, the same 4000 and 400000 maxima, and the same random.Next calls.

No new behavior needs testing. Mostly the project must build, which shows that every reference was updated. A small check that a SATA drive still gets 600 for PBSeqRead and PBSeqWrite would confirm the constant's value is unchanged. I would also exercise drive selection and confirm the disk-info request is still pushed when not running with dummy resources. Finally, opening the export view should show that its bindings still resolve against the renamed class.